In the Schedule view, a game's row in the grid can come up with blank cells for its week, its two teams and its score, even though clicking the score still opens the game center. The grid should show the week label, the home and away team names and the final score for every game. The UI tests should check that the row is filled, not only that the click works. The Scores test's comment and steps should describe a tile as playing its game, then revealing the score, then opening the game center, with no preview step.

Today the schedule test finds the row for the last regular-season game (games.Last with WeekNumber > 0), calls DataGrid_CellContentClick on column 5 and checks that a GameCenterDialog opens with the right page. It never looks at what the row shows, so blank cells pass. Blank cells are likely when the names the table's columns and the game's data row use ("WeekNumber", "HomeTeamName", "AwayTeamName", "ScoreDisplay") differ from the names the grid's columns bind to. The fix is to build the schedule table's columns, and to fill each game's row, under the StringTable names for week, home team, away team and score. The table setup and the row builder have to change together so they keep agreeing. Renaming the grid's columns to match the old literals would also work, but the grid probably already follows the string table, so aligning the data side touches less.

The test should assert that every visible column of that row has a non-empty FormattedValue. It should also assert that cell 3 starts with the home team's TeamName and cell 4 with the away team's. I use StartsWith because the row is filled from TeamNameWithRecord, which adds the record after the name. One edge case: an unplayed game writes an empty score, so the non-empty check only holds if the chosen game has been played. In this test's setup it should have been, but that is worth confirming.

In the Scores test I drop the PreviewLink_LinkClicked step and its HtmlViewerDialog check. I update the comment so a current-week tile plays its game, reveals the score with the leaders, and then opens the box score.